The app does not build or start cleanly. App is declared with two Initialize overrides across its partial files. The ComboBox theme also builds its template through the XAML compiler's internal runtime context: a hard-coded resource URI and generated helper types that hand-written code should not rely on. I want the ComboBox theme built and applied reliably from plain code, and App.axaml's styles and brushes still loaded at startup. Editable ComboBoxes should let the user type. The main window should also open under a headless test run, so startup can be checked automatically.

Right now this file gives App its own Initialize that only calls AvaloniaXamlLoader.Load(this). The main App file already has an Initialize that installs diagnostics and copies runtime assets, so the class has two overrides of the same method and cannot compile. Inside CheckBoxThemeFactory, BuildComboBoxTheme starts by calling CreateContext. That builds a CompiledAvaloniaXaml.XamlIlContext.Context<App> from a SingletonHolder, a fixed "avares://ZENTARIA Tallalin/App.axaml" URI and the service provider's root object. It then wraps BuildRoot in XamlIlRuntimeHelpers.DeferredTransformationFactoryV3 through a raw function pointer, and BuildRoot calls CreateContext again just to get a name scope. These are generated XAML-compiler internals. They probably do not match what the compiler actually emits for this project, and the URI does not obviously match the assembly. The registration in the main App file also calls BuildComboBoxTheme() with no arguments, which probably does not match this factory's signature.

The fix is to remove this Initialize and put the AvaloniaXamlLoader.Load call at the top of the main Initialize, so the XAML styles load before anything else. For the template I use FuncControlTemplate<ComboBox>. Avalonia passes it the template's own INameScope, so BuildRoot takes that scope directly, and CreateContext, the unsafe pointer and the compiler helpers all go away. I prefer this to repairing the context plumbing because the template never needed the root object or the XAML parent stack. It only needs a scope to register "border" and the other part names, so the ComboBox can find its parts in OnApplyTemplate. BuildComboBoxTheme no longer reads its service provider, so a null provider from the deferred registration is harmless there. The registrations in the main App file then call CheckBoxThemeFactory.BuildComboBoxTheme, BuildCheckBoxTheme and BuildRadioButtonTheme with the provider.

While I am in BuildRoot, editable ComboBoxes have no text box at all. I add a TextBox registered as PART_EditableTextBox. It is shown when IsEditable is true, the selection presenter is hidden in that case, and its Text is bound two-way to the ComboBox's Text. I also need to check that the main App file still defines BuildScrollBarTheme and the brush builders it references, and that BuildCheckBoxTheme and BuildRadioButtonTheme don't still call CreateContext.

A headless test should open the main window the way App does: clean settings, show it, run startup. It should assert the placeholder sensor tabs, the start log line and the settings file. This exercises theme lookup for the controls on the window. A further check that a ComboBox gets its template and finds its named parts would pin down the name-scope wiring.